The data sets built in this file declare the Year column with the old short enum name AlfaValueType.Int. The value-type names are being standardised on full names such as AlfaValueType.Integer across the solution. This file should use the current name so it stays consistent with the rest and builds against the updated type.

Two places in this file build an AlfaDataSet with the same columns: Owner, MonetaryType, Year, MonetaryCodeId, Value and Currency. The first uses cntx.CreateDataSet() and the second uses aCntx.CreateDataSet("", ""). Year is the only column typed with the abbreviated AlfaValueType.Int. The others already use Reference, String and Real. Elsewhere in the solution, Int, Str and Bool are moving to Integer, String and Boolean, and the old AnyType, AlfaIntegerType and Fatal names are also going. The short alias is probably not kept, so I'm updating both Year declarations to AlfaValueType.Integer. I'm leaving each call's column name and its false argument as they are.

I'm not adding a compatibility alias, because the callers are being moved over to the full names. A build of this file should pass, and any existing test that fills or serialises these monetary data sets should still show Year as an integer column. The rest of the project still needs a look for leftover uses of Int, Str or Bool.